The timing editor screen no longer builds against the rest of the beatmap editor. Other editor code has renamed members this screen depends on: how the selected objects are read, the menu call made when the time signature changes, the copy hook screens override, the time-to-timeline-position mapping, and the names of the two note layers. The timing screen needs to use the current names so the editor compiles again. Behaviour must not change: nudging selected notes by beats, copying timing points, drawing timing markers, zooming out on resume and updating the menu should all work as they do now.

This screen still uses the old editor names. NudgeSelectedBeats reads Session.Selection.Items to get the first selected object's beat length and to move every selected object. The update path and the time-signature setter both call GameHost.EditorMenu.SetTimeSignature when the signature changes. The copy handler is an override called CopyTimingPoints. Timing markers get their x position from Session.TimeToPosition. Resume sets ViewOrigin to (0, -13) on Session.Notes.Foreground and Session.Notes.Background. The neighbouring code now uses other names. The host sets flags on Notes.ForegroundLayer and Notes.OverlayLayer, and ComposeScreen already maps times with Session.TimeToTimelineX. So the old names in this screen probably no longer resolve.

The fix is to switch each reference to its current name and leave the logic alone. The selection becomes Selection.SelectedObjects, the menu call becomes SetPatternChecks with the same signature argument, and the marker position uses TimeToTimelineX with the same -4 offset and fade rule. I could keep a thin alias on the old names for this one screen, but that would leave two names for the same thing across the editor, and the other screens have already moved. The copy hook is the delicate one. Because the method is an override, renaming it to OnCopy only compiles if ScreenBase declares a virtual or abstract OnCopy. I still need to check that base declaration and confirm that the copy keystroke still dispatches to it. Otherwise copying timing points would silently stop working.

For the note layers, I set OverlayLayer where Foreground was and ForegroundLayer where Background was. Both layers get the same ViewOrigin, so the mapping can't change what is drawn. The zoom scaling before it is untouched; its ZoomFactor is probably the one the host now holds.

A test should select two or more notes, nudge them by one beat and check they land one snapped beat later. It should also check that copy in this screen still fills the clipboard with the timing points. Markers near the window edges should keep the same fade. Finally, crossing into a section with a different time signature should still update the menu.